The PhoneRegister failure callback parameter is misleadingly named failedSucceed, both in the Android override and in the base SDK class, and so are its doc comments. Callers and readers see a confusing name for the error handler. It should read as a failure callback, consistently across the SDK.

Right now ICESDK_Android.PhoneRegister takes succeedCallback and a System.Action<string, string> named failedSucceed, documents it as "Failed succeed", and forwards both to base.PhoneRegister before calling the Java side. In ICESDK_Base the same parameter name is stored into PhoneRegisterFailed. The name contradicts its role, because it is the handler for failures. I want it renamed to failedCallback, with the doc comment updated to "Failed callback", in both the override and the virtual base method so the signatures match.

This is a pure rename. The parameter types and order stay the same, and the javaObject.Call("PhoneRegister", phone, pas) line does not change. Positional callers are unaffected. Any caller using a named argument failedSucceed: would stop compiling, so I still need to look for those and for other overrides, such as an iOS or editor variant. There is no behavior to test beyond the project building and the failure callback still reaching PhoneRegisterFailed.